Two gacha and scout rules have no automated checks, so a regression would go unnoticed. On the retry step-up gacha, each retry should cost 50 YC and lower the count of retries left. When no retry is left, the retry button should be off, and keeping the result should move on to step 2. For the secret scout, once the three sure-success normal scouts are used up, the veteran scout should ask for 100 YC, show its rates per skill rank, and always produce a card. Using it should not count as a fresh normal scout. Both flows need end-to-end tests.

The suite already drives the step-up gacha and the secret scout through the game's screens with helpers like `OpenStepUp`, `TapWhenShown`, `DrawStep`, `SkipTheShow` and `Wait`. It also reads the server's world state through `game.Server.World`. Nothing yet covers two rules: how retries on the retry step-up banner are counted and paid, and what the veteran scout does once the sure scouts are spent. These flows have several screens each, and a regression in either would only show up by hand. I'm adding tests only; no production code changes here.

For the retry gacha, I open the step-up list and tap left to reach the retry banner. I wait for "PGM_YC_Price1: 300" to confirm I'm on step 1, then draw three. I loop twice with `left` counting down from 2. Each pass taps Next and waits for "PGM_Rest: " plus the count plus a newline. The newline keeps "2" from matching a longer number. Then I choose Retry, hold nothing so all three are redrawn, and check "PGM_RetryNum: 3". I confirm the YC dialog and skip the show back to the result. After the loop the player's YC must be 2700 minus two times 50. The 2700 probably comes from the starting balance less the 300 step price, which I should confirm against the fixture. Asserting on the server's number, not the screen, checks the actual charge.

The edge case that matters most is running out of retries. After the second retry, Next must show "PGM_Rest: 0". The retry dialog's RetryButton must still exist, but `UserInput.Tap` on it with "DidTapRetry" must return false. That pins the button as off, not hidden. A missing button would also fail a tap, so I check `UserInput.Find` first to tell the two apart. Then I choose Decided and confirm, and expect "PGM_YC_Price1: 400" as proof that step 2 was reached.

For the veteran scout, I set `FreshScoutCount` to 3 before login, so the three sure normal scouts count as used. I record the card count, go through the dock and present box, and open the secret scout. The top screen must list the veteran's rates, checked at both ends: "PGM_Data01: 3.00%" and "PGM_Data06: 40.00%". It must also not contain View_SecretScoutFirst, since the first-scout view would imply a sure success was still available. Tapping the veteran option must ask for 100 YC, with the exact subtitle text and "PGM_AfterValue: 2900".

The effect screen needs taps to advance, and how many depends on the animation. So I loop a bounded number of times. Each pass sends "DidTapStartBody" and "DidTapResult" to the effect if it exists, then runs the game a short while until the success screen appears. A bounded loop keeps a broken flow from hanging the test. The final `Wait` reports a clear reason if the loop gives up. The rates sum to 100%, so success is certain, and no randomness needs stubbing.

At the end I assert three things on the server. YC is 2900, so only the 100 was charged. Exactly one card was added. `FreshScoutCount` is still 3, because only normal scouts advance it. That last check is the one most likely to catch a wrong counter update.